Several search classes each keep their own private copy of the helper that escapes single quotes in user-entered filter text. The copies have already drifted apart: one returns null for a null value, and the other would fail on it. The description and product filters in this search class use one of these copies. I want every search filter that embeds user text to go through one shared escaping routine, so that a quote typed into any search box is handled the same way everywhere and a later fix only has to be made once.

Right now this class has a private static EscapeFilterValue that turns each single quote into four. The comment above it gives the reason. The value sits in a literal inside the filter string, and that filter string is passed as a quoted argument to running_requests. Each level of quoting halves the count, so one quote reaches the inner SQL intact. The quote_descr "like" filter and both product filters ("equals" and "like") call it. The messaging search class has its own EscapeFilterValue with the same replacement plus a null check. The two copies have no reason to differ.

I'll drop the private copy here and point these three call sites at the shared EscapeSqlValue, and do the same in the messaging class. I'm not patching one copy to match the other, because that keeps the duplication that caused the drift. The main thing to confirm is that EscapeSqlValue produces four quotes, not the usual two. These filters are nested one level deeper than an ordinary literal, and a two-quote version would break the running_requests argument as soon as someone types an apostrophe. I also need to check how it treats null, since the messaging filters pass filter.value straight in.

On edge cases: the description filter calls ToLower before escaping, so a null value there still fails before it reaches the helper, exactly as it does today. The product filters escape fn.value directly, so their null behaviour becomes whatever the shared helper does. The "%" wildcard handling, where a leading "*" is already turned into "%", stays the same because the added "%" is outside the escaped value. Other search classes probably carry similar private copies, so I should grep for EscapeFilterValue and catch any that remain.

A test should check that a description or product value containing one apostrophe ends up as four quotes in the generated filter string. It should check that a value with no quotes comes through unchanged. It should also check that the messaging sendername and subject filters escape the same way as the filters in this class.